The technical indicator classes no longer line up with the shared chart routines. They import a directive that probably does not resolve, and they call helpers with unclear names for the Y-axis label format and the segment Y-axis fit. The goal is for them to build again and read clearly, with unchanged behaviour.

This indicator imports ElvaRo.WinForms.Trader.Definitions as a namespace. Elsewhere, Definitions is used as a type through Definitions.AppearanceSettings, so that directive probably fails. The Y-axis RangeChanged handler gets its label format from ChartRoutines.kddxl, and after indicators process the source update it calls ajwep(). Both names are unclear. Sibling indicators each call a different format helper for the same job.

I will drop the directive and point the handler at the shared ChartRoutines.GetABCSuffix that the other indicators are moving to. I will also call FitSegmentYAxis in place of ajwep. The check that changes the label format only when it differs stays as it is, so repeated renders are still avoided. Whether that helper returns the same strings as before still needs a look. A test should cover the axis label format after a range change and the segment Y-axis fit after a source update.